The death-triggered achievement no longer builds or hooks up: it looks for the death event inside the achievement namespace, but the death event the game raises, which survival mode also listens to, is reached without that prefix. Death achievements should track the real death event again.

When an achievement starts, it records a wall-clock beginTime and subscribes its Test handler through AchieveMent.death.DeathEvent. Fail and Succeed unsubscribe through the same qualified path. SurvivalModeManager, which sits outside the namespace, subscribes through plain death.DeathEvent. So `death` is probably a type outside AchieveMent now, and the qualified name either fails to resolve or points at the wrong thing. I'm dropping the namespace prefix at all three sites so they bind to the same event survival mode uses. Writing global::death would be more explicit, but plain `death` matches the other callers.

One catch is that unqualified lookup inside AchieveMent checks that namespace first. I still need to confirm that no leftover AchieveMent.death type exists that would capture the name. Subscribe and unsubscribe must name the same event, or Fail and Succeed would leave stale handlers behind. A test should check two things: a death after start reaches Test, and after Succeed or Fail, further deaths no longer call it.